The Form 15G/15H correction tests each keep their own private builders for declarants, 15G and 15H basic details and income lines. These are near-copies of the builders in the main Form 15G/H job tests. Other test classes have the same problem: each rebuilds its own branch, payee and challan-link helpers. The copies drift apart in small ways, such as the reference prefixes and income-paid dates. A fix to fixture setup therefore has to be made in several places. Each kind of test fixture should be built in one shared place. The correction tests should keep exercising exactly the same scenarios.

The correction test class defines four private helpers. NewDeclarant saves a non-employee with a "K" reference and a PAN made from "ABCPK" plus four random digits plus "G". New15G and New15H build basic details whose DateIncPaid is the class's Declared date. NewIncome builds a 194A income line with IsUpdateInc true and an optional incomeID so an existing line can be updated. The Form 15G/H job test class has almost the same builders, but they are private. They use an "F" reference. Their DateIncPaid is Common.DefaultDateF15GH. Their NewIncome takes a section and an updateBasic flag, which defaults to false.

The need is duplication, not a failing test. I want the correction tests to call the job-test builders. To make that work, the job-test builders have to become internal and gain the two knobs the correction tests rely on. New15G and New15H get an optional nullable incomePaid date that falls back to DefaultDateF15GH, so every existing caller keeps its behaviour. NewIncome gets an optional incomeID after updateBasic, defaulting to 0, which is what it hard-codes today. I could leave the correction class with thin private wrappers around the shared builders. That would keep a second set of names to maintain, so I call the shared ones directly with the arguments spelled out: Declared as the income-paid date, "194A" as the section, and true for updateBasic.

The shared builders fix DetailID at 0. The old correction New15G and New15H accepted a detailID, but nothing in the correction tests seems to pass one, so dropping it should be harmless. I still need to check that no other call passes a nonzero detail ID. The declarant's PAN is the other thing to watch. The old correction helper always set a PAN when none was given. The shared NewDeclarant takes name before pan, so the test that needs a specific PAN must pass it by name, as pan: pan. The declarants that get no PAN need a look. If the shared NewDeclarant leaves the non-employee's default PAN when pan is null, those declarants may get a different PAN than before. That probably does not matter, since only the named-PAN test asserts on it. The reference prefix changes from "K" to "F", which only matters for uniqueness within a branch. Each test makes a new branch, so I expect no clash.

The Declared constant in the correction class must equal the one in the job tests. Otherwise the dates on the basic details would shift. Another test class will note that the shared New15G's declaration date is 15 April 2024. I should confirm that the correction class's Declared matches that date, or at least that nothing compares the two dates against each other.

The same cleanup applies elsewhere. A challan/deduction test class can use DeductorJobsTests.NewBranch with zonal, parentID and code options. Its payees can come from DeductionJobsTests.NewPayee with a reference, and its links from EReturnJobsTests.Link. The acknowledgement tests lose their ChildBranch and NewPayee copies. The 15G sub-branch test uses NewBranch with parentID. Each of those shared helpers must be internal and accept the optional parameters the callers pass.

No new test is needed. The proof is that the correction tests pass unchanged: the update count after the income edit, CorrStatus 5 on the read-back, the "No income details" error, AmtToIncPaid rolling up to 4000, and the 15H counts and the paged CorrStatus values of 2 and 5. The Form 15G/H job tests must also still pass with the defaulted parameters, because that shows the old behaviour is kept for their callers.